TB1 fixpoint parameters are matched against the wrong table numbers. Names for table 2, such as TB1__FIXPOINT_2_Y[5], are skipped, and table 0 names are accepted even though that table does not exist. Tables 1 and 2 should be recognised so their data is no longer silently lost.

When ds.Parameter contains "TB1__FIXPOINT", the code loops the table index i from 0 to 1 and the point index j from 0 to 31. For each point it accepts X and Y names, giving 128 accepted names. The tables, though, are numbered 1 and 2. So every table 2 parameter finds no match and is dropped. Table 0 candidates are built even though nothing should carry that index. The point range is fine, and so is the rule that point 32 is skipped. Only the table bounds are wrong.

The smallest fix is to move the outer loop to 1..2 and leave the inner loop and the name format alone. I'd rather not map names with an offset inside the loop. Keeping i equal to the number in the name keeps the match plain to read. The comment has to change too, so it says tables 1 and 2 and that table 0 is skipped. Other TB fixpoint blocks probably use the same pattern and still need a look. A test should check that TB1__FIXPOINT_2_Y[5] and TB1__FIXPOINT_1_X[0] are accepted. It should also check that TB1__FIXPOINT_0_X[0] and TB1__FIXPOINT_1_X[32] are skipped.